The news feed's achievements list gets its claims wrong. When I claim the reward of an achievement that the server pushed to me, its row keeps showing the claim button as if nothing happened. Also, once an achievement is pushed or claimed while the feed is open, the rows for the other claimable "next" achievements can lose their claim buttons. That leaves rewards unreachable or lets players try to claim the same one twice. After a claim, the claimed row should stop offering its claim. Every other unclaimed achievement should keep its claim, including after a push.

Today AchievementManager.ClaimReward sends ClaimAchievementReward, and its only success callback is InvalidateAchievements. That method sets NextAchievementValid to false and fires OnAchievementsUpdate. Nothing touches the stored history of pushed achievements. AchievementGotEventArgs keeps an AchievementID and a Claimed flag, and its Achievement getter builds a new Achievement each time it is read. The row for a pushed achievement therefore never learns that it was claimed. Even if Claimed were flipped, any Achievement object a row already holds is a separate copy and would not follow the flag.

The other half of the bug is the next achievements. InvalidateAchievements marks them stale and notifies listeners, but it never asks the server for them again. The news feed probably rebuilds its rows from data that is now marked invalid, so the claim buttons on those rows disappear until something else refreshes them.

My fix is in two places. First, the claim's success handler marks the matching AchievementGotEventArgs in EventManager's Achievements history as claimed. It sets DateOfLastChange, and it calls SetDirty on the list only if something changed, so the row can move to the collected group. Second, AchievementGotEventArgs caches the Achievement it builds, and its Claimed setter passes the new value on to that cached object. I could have made the feed re-read the args instead, but the row's data holds on to the Achievement instance, so making that instance follow Claimed is the smallest reliable change. In InvalidateAchievements, I request the next achievements again, but only when NextAchievements is non-null, meaning they were asked for at least once. I don't want to start a request for a player who never opened them. The feed rebuilds its rows when that answer arrives.

Edge cases: a claim for an ID with no history list must just return. Several pushed events can share the same ID, so I mark all unclaimed ones rather than the first. Events that are already claimed must not count as a change, so there is no needless dirtying. Order matters in the success handler: I mark the claim first and then invalidate, so the rebuild triggered by OnAchievementsUpdate already sees the claimed state.

The tests need support code. The test base has to reset AchievementManager's m_Instance along with Account's. Otherwise a manager from an earlier scene survives, and it was created before the new scene's event manager began listening for pushes. In the dialog jobs test file I will widen the Tap helper from a UIDialogModal to any Component, so I can tap the button inside a news feed row. I also need a script helper that adds two achievement groups, Poker with 101 and Winner with 111. Its GETNEXTACHIEVEMENTS answer has 101 achieved but not claimed, CLAIMACHIEVEMENTREWARD answers OK, and achievement 111 is pushed after GETACHIEVEMENTS.

The tests should pin down two things. In the first, the pushed WINNER and the next POKER both show claims. Tapping WINNER sends "CLAIMACHIEVEMENTREWARD -a111", after which WINNER has no claim button and POKER keeps its own. In the second, the feed is open with POKER claimable when 111 is pushed, and both WINNER and POKER must end up claimable. A row counts as claimable when it contains a UIButton named "button", and rows are found by their title text.